XAML images made for one theme are hard to read on the other: dark glyphs vanish on a dark background, and light glyphs vanish on a light one. An image should be adaptable to the background it will be drawn on, so that any colour too close in brightness to that background is flipped. There should also be a choice to keep or drop each colour's transparency.

This helper class already turns XAML into a bitmap and parses it into an XElement, but it has no way to recolour an image for a given background. The simplest approach works on the raw XAML string rather than on the parsed tree. A regex finds each #AARRGGBB or #RRGGBB literal, and the \b at the end keeps it from matching part of a longer hex run. Six-digit values get an FF alpha. I treat a background as dark when GetBrightness is below 0.5f and apply the same test to each colour. A colour on the same side as the background has its RGB inverted, and its alpha is kept only when keepAlpha is set; otherwise alpha becomes 255. Every other colour is returned unchanged.

Null or empty XAML comes back as is. Every rewritten colour is emitted as eight uppercase hex digits, so it carries alpha even if the input had six. Named colours such as "Black" are not touched. Tests should pin down a dark colour on a dark background being inverted, a light colour on a dark background being left alone, the 6-digit and 8-digit inputs, and what happens to alpha with keepAlpha on and off.